Formulas can have named parameters, but the dialog service gives no way for a user to enter or review their values. Users need a dialog showing one row per parameter that writes the edited values back on OK and can open read-only for viewing.

The service already has ShowEditProperties, which takes a PropertyItems collection and a readOnly flag and leaves the edited rows in SelProperties. The formula wizard methods nearby deal with whole formulas, not parameter values. Rather than build a new form, I'll map each formula parameter to a PropertyItem with its name, BaseType.String and its current value. Then I reuse ShowEditProperties and copy the results back. That keeps one editing UI and one owner-window convention.

Copying back should happen only when the result is OK, the dialog isn't read-only, and SelProperties is non-null. I match by name ignoring case, because the property grid may not keep the casing. A parameter with no matching row keeps its old value. Values go through Convert.ToString, so a null comes back as an empty string, probably. I should check that ShowEditProperties really fills SelProperties on OK. Tests should cover OK writing the values back, Cancel leaving them unchanged, read-only never writing, and case-insensitive name matching.